The message reader garbles or fails on non-Unicode strings. Zero-terminated and fixed-length strings come back shifted or truncated, or the read throws, whenever the system default code page is not one byte per character. The writer also rejects a string or binary block that would exactly fill the remaining buffer. Writing a message to a broken stream logs the error but still reports success, so callers never learn the send failed. Reads should return exactly the bytes asked for, exact fits should be accepted, and failed writes should report failure.

Both non-Unicode string readers decode the entire Buffer with System.Text.Encoding.Default and then build a new String from that char array using byte offsets: iStart and _mIPos - iStart in the terminated reader, _mIPos and l in the fixed-length one. That only works when the code page maps each byte to one character. With a multibyte default such as UTF-8, an earlier UTF-8 string or an integer byte sequence changes the character count. The offsets then point at the wrong characters or run past the end and throw. I will call the GetString(bytes, index, count) overload on just the string's own bytes. That keeps the existing Default code-page meaning for these fields and removes the offset mismatch. I am not switching these readers to UTF-8, because their non-Unicode meaning should stay as it is.

The writers check !((_mIPos + n) < Buffer.Length), which refuses a payload that ends exactly at the buffer end even though it fits. For PutStr the n includes the terminating zero byte. I am relaxing both PutStr and PutBin to <=. The Buffer == null guard and the EndOfBufferException stay as they are. Separately, the catch block in Write only logs and then falls through to return true. I am adding return false there so a failing stream shows up to the caller. Any callers that ignore the result probably deserve a look.

A test should write a UTF-8 Cyrillic string, then plain strings and bytes, and read them back through the non-Unicode readers. That pins down correct slicing when a multibyte string comes earlier in the buffer. It should also assert that Write to a disposed MemoryStream returns false and that the existing end-of-buffer throws remain.